The data-type enumeration used for configured data is being consolidated into one set of member names across the codebase (Bool, Entier, Date, DateTime, Decimal, Monetaire and so on). The advanced filter code for general accounting still refers to the old member names, so it no longer builds against the unified enumeration. It needs to use the new names while keeping exactly the same behaviour. Boolean, integer, date, decimal and amount fields must still be recognised and evaluated as they are today.

In the filter evaluation, the value of a data item is read through `DonneeValoriseeRules.ObtenirValeur`. When that value is null and the item is a boolean (`TypeBooleen`), it becomes false, so the condition can still be evaluated. When an integer item (`TypeEntier`) comes back as a decimal, which the comment blames on WCF serialization, it is converted to Int32 with the invariant culture. Further down, a switch turns the data type into a `FieldType`. Boolean maps to Boolean, date and date-time to Date, decimal and amount to Decimal, integer to Integer, and anything else to string. All of this uses the old `Type…` member names, and those names disappear when the enumeration is unified.

The fix is a straight rename: `Bool`, `Entier`, `Date`, `DateTime`, `Decimal` and `Monetaire` replace the old members one for one. I am not touching any logic. A local translation layer or an alias enum would be possible, but it would just keep two vocabularies alive when the point is to have one. The default branch stays as it is. Other members such as `Pourcentage`, `CompteurAutomatique`, `TextEnrichi` or `Heure` therefore still fall through to the string case. Whether percentages should filter as decimals deserves a separate look, but it is outside this rename.

Other call sites, such as the interop mappings and the report generator, need the same renames. The full project build will show any I miss. Tests should cover three things: an unset boolean evaluates as false, an integer that arrives as a decimal is converted to Int32, and each renamed member still gives the same `FieldType` as before.